The Release step that StepBuilder.AddRelease places, and that the step-name table lists as "Release", is built on a type whose name and behaviour are unclear, so nobody can confirm what it does with the ResourceReleases rows or whether it undoes exactly what a matching Seize took. I want a Release step that reads each row the way Seize reads its requirements, returns what the owner seized up to the row's resource count and units (all units for All), and then passes the token on. A release built with the same arguments as a seize must reliably undo that seize.

Today the step-name table pairs the type `Ho` with "Release", and `AddRelease` builds its step through `AddStep<Ho, ReleaseStep>`. It sets the owner type with `stepObj.P().HXJ`, and its comment says it fills rows the same way `AddSeize` does so the release matches the seize. `Ho`'s name tells me nothing, and I can't easily check how it turns those rows into releases. I want a step class with a readable name and an `Execute` I can follow and test.

The new class derives from `DefinitionBase<ReleaseStep>`. In `BindToPropertyInstances` it binds OwnerType, OwnerObject, ResourceReleases, the three SeizedResourcesFilter properties and ImmediatelyTryAllocate by name. `AddRelease` already calls `P()`, and per the docs uses `Q()` for the rows. So the class keeps those two accessor names, returning the OwnerType enum and the ResourceReleases repeat group, and the builder compiles with only the type argument changed. The step-name table entry changes the same way.

I could walk the owner's seize records directly and match them to rows myself. That would copy seize's matching rules and let them drift apart. The stated goal is that a release with the same arguments matches the seize, so I reuse the same machinery. I get a request from the run-space context's release handler, pass it the owner and the token or task filter, and enqueue one requirement per row with `TryEnqueueFromProperties`, as seize does. Slots a release has no use for get `ResolvedSlot.Empty`. The cursor slot indexes have to follow the order `AddRelease` adds a row's properties. The order is uneven: slot 7 goes in before slot 6, and 10 and 11 sit near the end. I still need to check it against the builder before trusting it.

Once the rows are queued, I go through each requirement up to `request.PoolIndex`. `GetResourceCount` gives the most resources to release. For each held object I ask `GetUnitsPerResource`, skip any that give zero or fewer units, and call `owner.ReleaseSeizedUnits` with the requirement's release order, on-released process and resource list. A resource counts toward the limit only when that call returns more than zero. A resource that gives nothing back therefore doesn't use up the row's allowance.

Edge cases. If the owner doesn't resolve, the token goes straight through `PrimaryExit` and nothing is released; the step does not stop the token. If the ImmediatelyTryAllocate property is missing, allocation is tried, since the flag defaults to true. The request is disposed by `using`, and so is each row cursor. The doc says the All quantity means all units; that relies on `GetUnitsPerResource` reading it that way, which I should confirm. Any code that refers to `Ho` directly besides these two places also needs a look.

Tests should pin the following:
- A seize and a release built with identical `AddSeize`/`AddRelease` arguments leave the owner holding nothing.
- A row asking for fewer resources than are held releases only that many.
- A specific unit count gives back that many units, and All gives back everything.
- The token- and task-filter settings release only the matching seizures.
- An unresolvable owner still sends the token out of the primary exit.